In the administration pages, several local variables have meaningless numbered names, such as pobjFilterCriterias2, enumerator2, participantDataSet1 and exception1 through exception4. Readers cannot tell what each one holds. They should have descriptive names that say what they contain. Behaviour must not change.

In this method, when massiveGroup is false, the code builds a second filter collection called pobjFilterCriterias2. It adds only the ID_DIRECTORY criterion taken from HTTP_FILTER_DIRECTORY and passes the collection with pobjSortOrders to objDirMgr.GetGroupsSearch to fill dstGroups. A few lines later a separate pobjFilterCriterias is created. The numeric suffix hides the difference between the two: the first collection only restricts to the directory. I'll rename it pobjDirectoryFilterCriterias. That keeps the existing pobj prefix style and makes it read as the directory-only filter. The comment noting that the criterion is added even when the value is -1 still applies and stays.

The same kind of cleanup is needed in the sibling administration pages. There, enumerator2 becomes directoryUserEnumerator, participantDataSet1 becomes participantListDataSet, and the numbered exception variables in the catch blocks become ex. Each catch is a separate scope, so reusing ex does not clash. The variable is declared outside the try block and used after it, so every use has to be renamed together, including the Dispose call. There is no behaviour to test. A successful build and unchanged page output are enough to confirm it.